During the revive camera sequence in PlayerInput, the code repeatedly calls GetComponent for the CharacterController. It also chains a redundant .transform onto results that are already Transforms. The goal is tidier per-frame code that avoids needless component lookups, with the revive behaviour exactly unchanged.

While reviving, PlayerInput lerps DeathGameObject toward the "Anchor" child and copies its euler angles. Once the object is within 1.2f * Time.deltaTime of the anchor on each axis, the code hands the camera to the anchor through CameraController.instance.SetTarget, calls CurrentMovementOnTrack, and destroys the death object. Two lookups there are wasteful. transform.Find already returns a Transform, so reading .transform off it is redundant. GetComponent<CharacterController>() also runs inline in a per-frame path. I'll route the call through a cached characterController field instead.

Whether that field already exists still needs a look. If it doesn't, I'll add it and assign it once, probably in Awake or Start, so it is set before this branch can run. Other GetComponent<CharacterController>() calls in the class should probably move to the field too. I'm leaving the repeated transform.Find("Anchor") calls alone for now; caching the anchor is a separate change. A check should confirm the revive still snaps the camera to the anchor, resumes track movement and destroys DeathGameObject.